The test names and comments still mention things a reader cannot check from the code. One test name speaks of "the join", a comment speaks of "main's settings", and other test headers cite issue and plan job numbers. They should describe only what the tests verify, so they stay clear as history fades.

The test TodaysAppSettingsFileLoadsUnchangedAfterTheJoinAndSavesBack builds a settings file the way today's AppSettingsXml writes it, with one field of each kind. It loads that file, checks values such as CurrentFWVersion and IFTALatitude, then saves and reloads. It compares every public instance field declared on AppSettingsXml.DataStructure. "After the join" and "main's settings" point at an event and a branch that the code never defines. I am dropping the join from the name and saying plainly that the comparison covers AppSettingsXml's own data. That is exactly what the DeclaredOnly reflection walk over DataStructure checks.

The start and pages test headers get the same treatment: I remove the issue and PLAN job references and keep the description of the behaviour. Nothing about what the tests do changes. The assertions and reflection flags stay as they are. Besides comments, only the method name changes, so I should probably search for any filter or list that names the test.